The sales invoice screen has two behaviours with no test coverage. First, saving an invoice with no invoice account should be refused with the message "Invoice account should be entered." and should store nothing. Second, a customer whose invoice price code is cost ("C") should have each line priced at the product's cost, not its sale price. Entering that invoice currently seems to raise an error. We want both covered by tests, the cost-price failure fixed, and the tests able to read the text of message boxes when run under Mono.

The sales tests drive the invoice entry form step by step. Each step is wrapped in Company.AnsweringDialogs, which clicks OK or Yes on any message box that opens. The texts it returns go into the shared `shown` list, and the tests assert against that list. Under Mono, a message box does not put its text in a label; it draws the text itself from a private msgbox_text field. Any text capture that looks for label controls probably comes back empty there. That makes an assertion like "the refusal message was shown" impossible to write. I want a local helper in this test class, Answering, that works like AnsweringDialogs but reads msgbox_text by reflection. Changing AnsweringDialogs itself would touch every other test suite that uses it, so I keep the change local. EnterDocument will call Answering for every step.

The helper runs a WinForms Timer at a 200 ms interval while the step runs. Because the step may open modal boxes, the timer has to keep firing inside their message loop. On each tick it copies Application.OpenForms into a list first, because clicking a button closes the form and changes the collection during iteration. It skips any form that has no msgbox_text field and any form that is not visible. For each message box it records the text and presses the first button whose DialogResult is OK or Yes. If no such button exists, it closes the form, so an unexpected box cannot hang the test.

AddCustomerAndProduct always sets the customer's strInvPriceCode to '1'. I will add an optional priceCode parameter that defaults to "1", so existing callers keep their behaviour. The new test can then pass "C". The product stays as it is: cost 6, sale price 1 of 10, sale price 2 of 9, VAT code S, and 100 units in WHOUSE. With the cost-price customer and a quantity of 2, the line should store a curUnitPrice of 6 and a curInvoiceAmt of 12. The expected curVatAmount is 2.4, which assumes the standard VAT code works out at 20% in the test company. I also assert a single detail row for the document and that no shown message contains "error".

That error is where the form change comes in. In the grid summary setup, the VAT, Total Value and Total Value Exc VAT columns have their summaries cleared before new items are added. The Weight column gets item4 added without being cleared first. Probably that setup runs again when the customer is entered or the pricing path changes. The Weight column then builds up duplicate summary items, or fails outright, and the cost-price path ends in an error. Clearing the Weight summary alongside the others makes it consistent with its neighbours. I should still check that the Weight column always exists wherever that block runs.

For the refusal test, I call EnterDocument with an empty customer, no source document, product TSP99 and quantity "1". I count tblHeaderTran before the call. The test then asserts that the shown texts include "Invoice account should be entered." and that the header count is unchanged. TSP99 is never inserted, but the save should be refused before the product matters. I still need to confirm that entering lines for an unknown product does not show a box that gets answered in a way that changes the outcome.

The tests should pin down four things: the exact refusal text with nothing stored, the cost price used for the unit price, the line total and VAT that follow from it, and no error dialogs on that path. Message texts are matched with Contains rather than equality, because Mono may add formatting around them.